Two things are wrong with Piper text-to-speech. Raising the voice speed setting makes Piper speak more slowly, so the setting works backwards. Spoken alarm messages should also be paced by the configured pause and timeout rather than held up by Piper's audio playback. The slider should work the same way for every voice, and alarms should keep announcing on time.

Today `PlaySpotlightTTS` runs a background loop that awaits `SpeakTTSMessage` on each pass, sleeps `PauseSeconds`, and stops once `TimeoutSeconds` has passed. The mapping stays in `_activeTTSMessages` until the loop ends, so repeat matches are dropped for that whole time. Awaiting the task ties each pass to the full speech, including Piper's playback, and I probably don't want the loop gated on that. I will make `SpeakTTSMessage` an `async void` and call it without awaiting. The call then returns at its first real await. The non-Piper path probably still blocks while it speaks. I'll update the comment to say that a Piper message counts as finished once its audio is playing. The catch is that an exception in an `async void` can't be observed by the loop, so the Piper path needs its own error handling, which I still need to check.

The speed mapping is inverted. `GetVoiceSpeedForPiperConfiguration` returns 0.5 + VoiceSpeed/100, but Piper reads that value as a length scale, where bigger means slower. It should return 1.5 − VoiceSpeed/100, so that 50 gives 1, the model's own pace. Tests should pin that mapping at its ends and at 50.